Some controller helpers that build province and city dropdown data use throwaway variable names like `v` and `z`. These make the code hard to read and maintain. Give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

In the controller, the province lookup groups destinations by province, takes the first of each group and projects them into id/name pairs held in `v`. The city lookup groups by city and projects into a list called `z`. If `z` is empty, or if `addSelectStateItem` is set, it inserts an "nvt" / "Please select province" entry at position 0, then returns it. The single-letter names say nothing about what the collections hold. I am renaming `v` to `provinces` and `z` to `cityOptions`. This is a naming-only cleanup, part of a wider tidy-up that also touches a slideshow factory and an activities action.

I am not restructuring the duplicated insert branches or fixing the placeholder text. The city list's placeholder still says "province", and I leave it alone. Each renamed variable is local and anonymous-typed, so only its own uses need updating. A test should confirm the returned lists are unchanged, including the placeholder insertion when the list is empty and when the flag is set.